The PDF signing tests confirm that a detached CMS signature by the chosen certificate covers the signed byte range, but they do not check which digest algorithm is used. They should also require SHA-256, so a fallback to a weaker or different digest is caught.

AssertSignedBy currently finds the last signature field and builds a CmsSignedData from the signed byte range and the field's Contents bytes. It takes the single signer and asserts that it verifies against the given certificate, then returns the field name. Verification passes whatever digest the signer picked, so a signature made with SHA-1 or another algorithm would still satisfy every test that calls this helper.

I'll add an assertion on the signer's DigestAlgOid and compare it with the SHA-256 OID, 2.16.840.1.101.3.4.2.1. Checking the OID directly is stricter than relying on Verify, and it is simpler than inspecting the raw Contents bytes. I'll update the summary comment so it says the helper expects SHA-256. Every caller that signs a PDF will pick up this requirement, so any signing path that uses a different digest will now fail its test. That is the intent.